If the local Bejeweled score file cannot be read when a new score is saved, the game treats it as empty and overwrites it, losing every earlier score. The existing file should be left alone in that case, and the new score should still be submitted online.

When anything throws while reading the file, the catch in LoadAllScores assigns a new empty list to cachedScores and returns it. The save path then works out the highest id from that empty list and probably writes it back with only the new record. A corrupt or locked file is therefore silently replaced, and the cache also makes every later read in the session return nothing. The real cause is that a failed read cannot be told apart from a genuinely empty file.

I'll have the catch return a fresh empty list without touching cachedScores. Readers that only display scores still get an empty list instead of an exception. The save path checks afterwards whether cachedScores is still null. I'm assuming the success path always sets it, which I need to confirm. If it is null, the save only calls BejeweledClient.SubmitScore and returns before writing. Rethrowing from LoadAllScores would also stop the overwrite, but it would break the display callers. Because the failure is no longer cached, the next call tries the read again. A test should point the save at an unreadable file and check that the file's bytes are unchanged and that SubmitScore is still called.